Service order comments, and outage reports, that contain a tab or a stray carriage return or line feed break the request. The text is spliced into a hand-built JSON body, and only backslashes and quotes are escaped. JSON forbids raw control characters inside strings, so such comments are rejected or mangled. These characters should be escaped so the comment arrives as typed.

Today the comment text from SOText first has the platform's NewLine sequence replaced by a space. After that, backslashes are doubled and then quotes are escaped. A lone '\n' or '\r' that does not match the platform's sequence survives, and so does a tab. All three go raw into the JSON string, which makes the body invalid. I'll keep the escaping as a chain of StringBuilder replacements rather than bringing in a serializer. The body is assembled by hand and the existing code already follows this pattern, so appending escapes for "\r", "\n" and "\t" is the smallest fix. Order matters. The new escapes must come after backslash doubling, otherwise their own backslashes would get doubled. The NewLine-to-space step still runs first, so a full platform line break still becomes a space. Only leftover lone breaks get escaped.

This escaping appears in two places in this file, and both need it. The outage page copies the same code and needs the same addition, along with its comment. The tests should put a tab into both the service order and the outage text and assert that the server receives it unchanged. The service order test should also keep checking that the platform line break becomes a space.